The render-target clear test checks that a full-float HDR texture keeps its cleared values and that an 8-bit normalized texture clamps them. Half-float textures are not checked at all. Please add coverage so a clear to a half-float render target is known to read back the exact values.

Today the clear test in RenderTests makes an RGBA float texture, clears it with OpClearStore to out-of-range values, reads texel (1,1) and expects them back unchanged. It then does the same with an RGBAu8n texture, where clamping is expected. Nothing exercises the RGBAf16 format between those two. A bug in half-float clear conversion or readback, such as wrong packing or a wrong channel order, would go unnoticed.

I mean to add a 2x2 RGBAf16 texture inside the same test, between the float and normalized cases, and reuse the existing create and texel helpers. I'm choosing clear values of 1.0, 0.5, 0.25 and 1.0 because half precision stores them exactly, so strict equality on fr, fg, fb and fa stays meaningful and doesn't need a tolerance. Out-of-range or non-representable values would mix range checks with rounding. The test should pin down that the half-float path keeps the values and reports them through the float fields.